When an update of the installed client is in progress, starting the client should not open a local help session. Instead it should close cleanly with exit code 0 and record in its log that the session is being shut down. This behaviour currently has no test, so a regression would go unnoticed.

The surrounding tests use a Machine fixture that installs the client, runs the executable through machine.Run with a timeout, and then checks the result and the log. Nothing covers the case where the machine-wide registry key under ManagedConstants.Registry carries an "Updating" flag. I want a test that sets up exactly that state. It installs the client, writes Updating as a DWORD of 1, and flushes the key so the child process sees the value. It then runs the client's full executable path with no arguments.

The test should pin down two things: exit code 0 within the 30-second limit, and the last log line ending in "lokale hulpsessie wordt afgesloten.". I check only the final line with EndsWith, so timestamps and prefixes don't matter. I assume the Machine fixture's disposal cleans up the registry value, but that still needs a look. Otherwise the flag could leak into later tests.